The PDF export builds each font file path by gluing the startup folder, a hard-coded backslash, the font name and ".TTF" together. This ties the export to Windows-style separators and is fragile if the folder string already ends in a separator. The rest of the application is moving away from hand-built paths for the same reason. The font lookup for every language should resolve the font file correctly wherever the application's folder is, and should behave exactly as it does now in every other respect.

Three places in this file create the same iTextSharp font. Each picks a font name in a switch by language (one case is UrduNastaliqUnicodeRegular), then calls BaseFont.CreateFont with currdirectory + "\\" + fontpath + ".TTF", IDENTITY_H and embedding on, at 10 points. The comment says the font must sit in the startup folder as name plus ".TTF". The fault is the literal backslash. If currdirectory already ends in a separator, the path gets a doubled separator. On a system whose separator is not a backslash, the path is simply wrong.

I'll replace the concatenation in all three spots with Path.Combine(currdirectory, fontpath + ".TTF"). Other places in the project are making the same kind of switch: the scannedimages path and the HindiScanToSpeech folder both move to Path.Combine. Keeping the ".TTF" suffix attached to the file name preserves today's uppercase extension, which matters on case-sensitive file systems. I keep the encoding, the embedding flag and the point size unchanged so the PDF output itself doesn't change. This file needs System.IO in scope for Path. It probably already has it, but I'll confirm. There may be other hand-joined font or file paths elsewhere in this file that still need a look.

A test should export a PDF for each language branch. It should check that the font loads both when currdirectory has a trailing separator and when it doesn't, and that the resulting path equals the directory joined with the font name and ".TTF". A missing font should still raise an error as it does today.